Price lookups for items give wrong results or fail. If no agent is passed, the customer-price path crashes. Prices kept in another currency come out wrong, because the value is not converted through that currency's rate. Looking up a customer price also wipes that customer's saved prices for the item to zero. A saved customer price stored in a different unit from the one requested also fails. Customer prices must stay intact, convert correctly between currencies and units, and work when no agent is given.

There are several separate faults in this pricing code. At the top, AgentID is escaped only when it is non-null. It stays null otherwise. The CustomerPrice case then calls AgentID.Length, which throws for a null agent. Setting AgentID to an empty string when it is null keeps the existing `Length > 0` guard meaningful, so a missing agent simply falls through to return 0.0. I prefer this to adding null checks at each use.

In the currency branch, when the row's Currency differs from ForCr, the code multiplies UnitCost by the row's UnitID and divides by CurrencyRate(ForCr). UnitID is a unit index, not an exchange rate, so the result is nonsense. The right conversion multiplies by CurrencyRate of the row's own currency, which gives a base value, and then divides by the target rate. This mirrors how the divisor is already computed. One edge case still needs a look: CurrencyRate returning 0 for an unknown currency.

The CustomerPrice branch runs an UPDATE before reading, and it sets UnitCost = 0 for every row matching the customer and item. That silently destroys stored prices on every lookup. The intent is probably to normalise missing values. I will restrict the update to rows where UnitCost IS NULL, so real prices survive. Next, the unit conversion reads "UnitFactor" + n from tbReader2. That query selects only CurrencyID, UnitID and UnitCost, so those columns do not exist in the reader. The unit factors belong to the item. I will fetch them with Functions.GetNumber from Items by ItemID, using the same collation style as the surrounding queries. I do this for both the stored unit (divide) and the requested Unt (multiply). I am not widening the original SELECT, because CustomersPriceList is probably not where the factors live.

Tests should pin down several cases. A null AgentID with CustomerPrice returns 0.0 without throwing. A price stored in one currency and requested in another equals cost × rate(from) / rate(to). A customer price lookup leaves non-null UnitCost values unchanged. A customer price stored in unit 2 and requested in unit 3 scales by the Items factors. I should also check whether other price types in this method read UnitFactor columns from readers that do not select them.